On a route-settlement screen, entering a folio to import the route XML fails with an exception when the "Archivos procesados" subfolder does not exist yet, which is usually the case on first use. A sale row whose article is not in the catalog also picks up the wrong description or an empty one. Importing should work without that folder, and unknown articles should show their code.

Today the import handler calls Directory.GetFiles on PathXml plus "\Archivos procesados\" before it checks for the pending folio XML. GetFiles throws when that directory is missing, so a fresh install with only the pending file in PathXml never reaches the import. I'll check Directory.Exists first and use an empty array when the folder is absent. The existing condition then depends only on File.Exists on the pending file, which it already checks first. I'm not creating the folder here, because the move after import is probably where that belongs, and that step still needs a look.

In the sale-row loop, strDesc gets its value only when the tblCatArticulos lookup finds a row. Otherwise it keeps the previous row's value. I'll set it to strIdArticle before the query so a missing article shows its own code. A test should import a folio with no processed folder and should include a row whose article is not in the catalog.